This file's using block lists namespaces it no longer relies on. Those include BOSCommon.Node.Options, the Node.Privileges and Node.Types namespaces, DorroFen.Hardware, BOSCommon.Network, and a Message alias. The stale imports clutter the file and tie it to namespaces that are being reorganized. The header should list only what the file uses.

The header of this DorroFen file pulls in BOSCommon.Node.Options, BOSCommon.Node.Privileges, the three Node.Types namespaces, DorroFen.Hardware and BOSCommon.Network. It also declares a Message alias for BOSCommon.Log.Common.Message. Other files in the project are having their imports trimmed too, and some are being pointed at reorganized namespaces such as BOSCommon instead of BOSUnsorted. I want this file to depend on the same reduced set. I keep BOSCommon.Log.Common because the file probably still uses types from it. The alias is a separate matter and probably only existed to resolve a name clash with a Message type from one of the dropped namespaces.

Dropping the alias is the risky part. If anything in the body still says Message and another imported namespace also defines Message, the name becomes ambiguous. So I need to check every remaining Message reference and make sure the type from Log.Common still binds. There is no runtime behavior to test here. The check that matters is that the project builds cleanly with no missing-type or ambiguous-reference errors.